On the main page, the gift, player and system message lists ignore messages handed to them as a list. The stored list is never updated or saved with them. Instead, the caller's own list gets sorted and cut down. The three list classes are also near-identical copies, so one fix has to be made three times and they can drift apart. Each list should merge incoming messages into what it already holds, keep them newest first, cap them at the set size, and save them.

In MainPageMsg_MsgGift, and its twins for MsgPlayer and MsgSystem, the list overload of addNewMsg takes a parameter named msgList that shadows the field. It sorts, reverses and trims that parameter, then calls Save, which writes the field. When the JsonData overload calls it with this.msgList, the two are the same object and it works. Any other caller passing its own list gets that list reordered and trimmed, and nothing reaches the stored list or the user setting.

The three classes differ only in the element type, so I'm pulling the body into a generic MainPageMsg<T>. It takes the sort order as a Comparison<T> from each subclass, because the element types probably share no common Time member that a constraint could reach. The subclasses keep their constructor signatures, and the public msgList field, both addNewMsg overloads and Save move to the base, so callers should compile unchanged. The new() constraint on T is there for the JSON mapping. I still need to confirm that each message type has a parameterless constructor.

In the merge, I append the incoming list to msgList unless it is msgList itself. That reference check stops the JsonData path from adding its items twice. A null or empty input still returns early without saving. MainPageMsg_MsgBattle is named as the model for these lists. It still needs a look for the same shadowing mistake, and it may also be able to derive from the new base.

A test should cover these cases:
- Passing a list of mixed old and new messages leaves the stored list merged, newest first, no longer than maxCnt, and saved under the filename.
- The caller's list is left unmodified.
- The JsonData path does not duplicate entries.